The particle update and draw code uses local variable names that don't describe what they hold. The per-frame velocity increment from global acceleration is named as if it were a drag value, and the triangle count passed to the indexed draw call has an unclear name. The names should match what the values are, so readers don't misread the physics or the draw call. Behaviour must stay the same.

In the update loop, `DragParticleSpace` is computed as `m_ParticleDef.m_GlobalAcc * fDeltaTime`. That is the acceleration applied over one frame, and it is added to each live particle's `m_Velocity`. Drag is handled separately through `FrameDrag`, so the current name points a reader at the wrong term. I'll call it `FrameAcc`, which pairs naturally with `FrameDrag`. In the draw path, `nPrecise` is `curVert/2` and is passed as the primitive count to `device.DrawIndexedPrimitives` with `PrimitiveType.TriangleList`. The name is unclear. `nPrims` says what the argument is: the number of primitives. Four vertices per quad give two triangles, which is why it is `curVert/2`.

Both are plain local renames, each used in only two places within its own method, so nothing outside changes and the computed values are identical. I'm deliberately not touching other names such as `m_LastVertexInBufer` or the index-offset arithmetic, to keep this purely cosmetic. No new test is needed. The existing build and a quick visual check that particles still accelerate, damp and render as before cover it.